The payment-method listing prints the closing employee's code and name in two places. It gets that name through an EmployeeMaintenance member called `blej`. The name says nothing about what it does, and other reports reach the same lookup under different, equally misleading names. Every report should reach the employee-name lookup through one clearly named entry point, so that readers can tell what it returns and the printed name stays the same.

In this listing, both the header block and the block that prints the seller write the closing employee. Each pads `DrCab.Empleado_Cierre` to six characters with `zFormatStr.sDecimal`, then builds a 30-character, left-aligned string from `EmployeeMaintenance.blej(DrCab.Empleado_Cierre)`. The name `blej` does not say what it returns. Related reports elsewhere call `EmployeeMaintenance.CompanyNameResolver` for the same purpose, which suggests a company name. EmployeeMaintenance is getting a descriptive member, `ObtenerNombreEmpleado`. The other callers, such as the SalesReports3 listings and the cash-count report, are moving to it, and other cryptic members like `agmi` and `ahwg` are being renamed at the same time.

I'm pointing both calls here at `ObtenerNombreEmpleado` and leaving the surrounding formatting untouched: the 6 and 30 widths, the left alignment, and the `Par.Ralla` separators. I'm not adding a local wrapper, because a single shared entry point is the whole point. I still need to search for any remaining `blej` or `CompanyNameResolver` callers and confirm whether the old members are removed, since that would break compilation. It's probably worth a test that prints the listing for a known `Empleado_Cierre` and checks that the name matches what it was before. That would include an unknown or zero employee id, which should not start throwing.